Several problems in the HTTP service show up around sign-in and sign-up. A sign-up whose e-mail address has non-ASCII characters, such as josé@example.com, sends a wrong Content-Length, so the server gets a cut-off or mismatched body. The request log prints full bodies, passwords included, for sign-in, sign-up, guest conversion and password change. A request re-sent after a token reset loses its cookies. Re-sent requests still pop up server alert dialogs. After the HTTP service is cleared, queued requests may never go out again. All five should behave correctly.

Today, when GenerateHttpData builds a POST, it sets Content-Length from data.Length and only then turns the string into UTF-8 bytes. The existing comment already admits that data.Length counts UTF-16 chars, so the header is right only for ASCII bodies. Once a body has a character like é, the byte array is longer than the header says and the server reads a short body. I will encode first and take the length from the encoded bytes. That way the header always matches the bytes actually stored in request.data.data. The sign-up login test should now use an address like josé@example.com. That pins this down end to end, because the account is made and then used to log in.

The request log joins the method, the url and the decoded body, and masks only the Cookie and hazelcast.sessionId headers. For GARSAVIK_SIGNIN, GARSAVIK_SIGNUP, CHANGE_PASSWORD and CONVERT_GUEST_USER_TO_REGISTERED_USER, that body holds the user's password. I don't want it written to the log. I'll add a small private helper that tells whether a method is one of these four, and log "***" in place of the body when it is. Everything else still logs the full body. I'd rather not mask individual JSON fields, because the field names probably differ between these calls. Hiding the whole body is simpler and harder to get wrong.

In the token reset path, the code rebuilds the body and then reattaches cookies. It looks them up by request.data.url.GetHashCode(). The comment there already notes that GenerateHttpData stores cookies under the hash of the base server location, so the two keys differ and the lookup misses. The request already carries that stored key as request.data.hc. Using it puts the lookup on the same key the cookies were saved under. Computing the base location hash again here would only duplicate logic.

The alert dialog check in the response handling skips requests whose state is Pending. But before sending, the state is overwritten: a Pending request becomes ProcessSent and anything else becomes Process. So by the time the response arrives, that comparison probably never matches, and re-sent requests show alerts like first sends. I'll record whether the request was Pending in a local isResend before overwriting the state, and test that flag instead. The ProcessSent/Process split stays as it is, and so does the priority update.

ClearHttp stops all coroutines, including a request in flight, but leaves isQueueProcessing as it was. If a request was being processed, the flag probably stays true with nothing running. The queue then likely refuses to start again after it is rebuilt. I'll reset the flag to false right after StopAllCoroutines and update the summary to match. The index-keyed removal loop in ClearHttp looks odd, but the queue is replaced anyway, so I'll leave it.

For tests, the sign-up case with a non-ASCII e-mail covers the Content-Length fix. It only passes if the server accepts the body and the later login works. Beyond that, I'd check that the logged line for the four credential methods ends in "***" while other POSTs still show their bodies, and that Content-Length equals the UTF-8 byte count. I'd also check that a token reset re-send carries the cookies stored for its server, that a re-sent request raises no alert dialog, and that requests queued after ClearHttp are processed.